The static query methods on GSLLoginWrapper ignore what the native Android plugin reports. Every login check (logged in, logged in online, opted in) comes back true, and every identity query (user identity, business key, display name, user id, ban reason) comes back empty, whatever the Java side says. Game code can't tell whether the player is really signed in or who they are, so login-dependent features behave wrongly on device. These methods should return the value obtained from the native plugin on Android, and stay harmless on platforms where the plugin isn't available.

Each of these wrappers declares a local `success`. On Android, inside the platform conditional block, it creates an AndroidJavaObject for `com.talremex.GSLAndroid.GSLWrapper` and stores the result of `CallStatic` into that local. After the `#endif`, though, the method ends with a hardcoded literal: `return true` for the bool queries (`isLoggedIn`, `isLoggedInOnlineMode`, `isOptedIn`) and `return ""` for the string queries (`getUserIdentity`, `getBusinessKey`, `getDisplayName`, `getUserId`, `getBanReason`). The native answer is computed and then thrown away. It looks like placeholder returns that were never wired up.

The fix is to return `success` in each of these methods. I don't want to restructure them, for example by adding early returns inside the `#if`, because `success` already exists and is assigned on the platform path. Returning it keeps every method shaped the same. On non-Android builds the result is whatever `success` was initialised to where it is declared, and I should check those initialisers. If a bool query was defaulting to true, the editor now gets that value instead of the literal. A string initialised to `null` rather than `""` would change what callers see off-device, and a bool defaulting to false would mean "not logged in" in the editor, which callers may not expect. I also need to look at `isLoggedInOfflineMode`, `isBanned` and `getUniqueId`, which are probably nearby and may have the same pattern.

A test should confirm that on Android each method returns exactly what the Java side returns, including false and non-empty strings. Off-device, each method should return its declared default. I should also check callers that relied on the always-true login result, since they may now take the not-logged-in path.